Each screen test class in the test project carries its own copy of the same user-simulation helpers: finding a control by name, clicking it while queuing answers for the message boxes it raises, raising a protected On-event by reflection, opening the screen in the frame and pumping, and capturing trace output. The copies have drifted. Some check that the control can be used and some do not, and they look controls up in different ways. The Diagnosis tests should act the way the user does through one shared, consistent set of these actions, so that every screen test behaves the same.

Right now the Diagnosis test class defines its own Find, which casts the single control with the given name found anywhere under the screen. It also has Raise, which uses reflection to look up On{name} for the argument type and invoke it, and Click, which queues dialog answers, raises Click and then pumps. Open calls host.Frame.Open but never pumps afterwards. The Parameterize and Simulation tests each carry their own versions of the same helpers, and they differ. Simulation asserts CanSelect before clicking. Diagnosis does not. Parameterize uses PerformClick plus an extra DoEvents. So a click means slightly different things depending on which test file it sits in.

I'm moving all of this onto TestHost. I'll add an instance Open that opens the screen in the frame and pumps, and an instance Click that takes an object target: a ToolStripItem goes through PerformClick, a RadTreeNode gets a MouseUp at its bounds, and anything else must pass CanSelect and then has OnClick raised. I'll also add a static Raise and a static Find. Click is an instance method because it pumps the host. Find and Raise don't need the host, so they're static, and Diagnosis can pull them in with using static Tests.TestHost and keep call sites like Find<Button>(screen, "btnSave") unchanged. I considered a base test class instead, but TestHost already carries the connected manager and pump, and the Parameterize tests keep host as a field, so extending the host fits better.

There's one behaviour change to keep in mind. The shared Find takes the first match, [0], while the Diagnosis copy used Single(). If a name ever shows up twice, the Diagnosis tests will no longer catch it. I accept that in exchange for one lookup. The shared Click also asserts CanSelect, which Diagnosis never did. That matters for chkSimOffOn and the Apply button, which must be enabled and visible when clicked. If any of those tests passed only because a disabled control was clicked through reflection, it will now fail. That's the point, but I'll check those tests before relying on it.

Pump changes too. It runs DoEvents inside a do-while until Manager.Idle, with the 20-second deadline checked on every pass, and then calls DoEvents once more so that a pending window close is handled. Diagnosis's Status helper still calls Manager.Poll followed by host.Pump, so it keeps working. Open now pumps after opening, so anything a screen starts in its load runs to completion before the first assertion. The tests should not see a half-initialised screen.

For the print check, the Diagnosis test currently adds a TextWriterTraceListener by hand, flushes it, and then looks for "Print requested". I'll replace that with a shared Traced helper that runs an action and returns what it traced. That also removes the System.Diagnostics, System.Reflection and remaining local plumbing from this file. I'll check that Traced detaches its listener afterwards, because the current inline code never removes the one it adds.

Beyond Diagnosis, Parameterize drops Get, Press and its click variants, and Simulation's Click turns into a thin wrapper that maps an int to Bottom(screen, index) and a string to Find. The tests themselves carry the verification. The save test still writes the CSV and compares its lines. Print still has to trace "Print requested". Delete with Yes still empties the list. The simulation tests still check the written simulation arrays, the status values, tree visibility, and that the check box resets after a failed write with response code 7. These should all pass unchanged through the shared helpers.